Callers that record a threshold check into history have to pass the passenger type, the valued flight segment descriptors and a message, even when they have none to give. They should be able to leave these out so that simpler recording paths don't need to pass explicit nulls.

Today the constructor of HistoryItemThresholdCheck requires paxType, segmentValuedDescriptors and message as positional parameters. Only ct already defaults. A check recorded without a passenger context or segment breakdown, such as one for the whole booking, has to spell out null for each. These three sit just before ct at the end of the list, so I can give each a null default without reordering anything. Existing positional calls keep compiling and mean the same thing. Adding an overload instead would duplicate the long parameter list, so defaults are simpler.

The one edge case is the body. It turns segments into departure and arrival codes, so it has to cope with a null segmentValuedDescriptors array. I still need to check that it does, and that a null paxType and message are handled wherever they are stored or formatted. A test should build the item with only the required arguments and confirm it records without throwing.